Closing the help screen opened from the Escape pause menu should put the game back to normal speed with sound unpaused, just as declining to quit does. Pressing Escape and confirming quit right after starting again from the menu should return to the menu.

The world test already checks that Escape followed by "QuitNo" restores `Time.timeScale` to 1 and clears `AudioListener.pause`. It does not cover leaving the pause state through "HelpButton" and then "HelpCancel". That path probably closes the pause overlay without undoing the pause, so I want the test to pin both values in one tuple assertion. I add about 40 frames between opening and cancelling help so any transition finishes first. Whatever resumes after "QuitNo" probably needs to run on help-cancel as well, not be copied into a second place.

The second gap comes after the test returns to a saved cell. I go back out through "ExitButton" and "QuitYes" and click "Next" twice with short frame waits. Then I press Escape only two frames in, confirm "QuitYes", and assert that `Runtime.ActiveScene` is "menu". This checks that quitting is not blocked or lost when it is triggered right after entering the world. Other test files in the project change too, but they do not affect this flow.